The marker picture button in the trackers and trackerIPAD scripts is always drawn as a fixed 272 by 186 rectangle centred on the screen. It ignores the layout values those scripts already compute for the current screen, so it is the wrong size and place on some devices. It should follow that per-screen layout, and the tests should check its exact rectangle.

Both scripts draw the marker GUI.Button only while DefaultTrackableEventHandler.perdido and DefaultTrackableEventHandler2.perdido2 are both true. The rect is built from Screen.width/2-136 and Screen.height/2-93 with a fixed size of 272 by 186. The comments next to it say the TL, TT, W and H values from Update are not used. So the scaling work in Update has no effect on the button. The fix is to draw the button with Rect(TL, TT, W, H) in both scripts. I could write another centring formula in OnGUI, but Update already computes these values, and a second formula would just drift away from them. One thing still needs a look: trackers sets transparente.fixedHeight to 186, and that may limit how tall the picture is drawn even when H differs.

The current tests only count " marker " in the output, so any rectangle passes. I'll assert the full button line instead. At 768 by 1024 portrait, trackers should give (248, 419, 272, 186), which is the same as the old centred rect at that size. trackerIPAD should give (169, 282, 430, 460). The tap scenario should report (48, 294, 544, 372). Separately, the infoPopup mail link has a stray space after "mailto:". I'll remove it and cover it with a landscape test.